Two problems appear when editing a process that has loops in it. Checking whether an activity sits under another one can recurse forever and crash the designer. Deleting an activity can leave its incoming lines behind in the process, so they dangle. Cyclic processes should be handled cleanly, without a crash and without dangling lines.

IsInHierarchy walks backwards through FromLines and calls itself on each line.From. It has no record of which activities it has already visited. When the graph has a cycle that does not pass through rootNodeActivity, it keeps going around that cycle until the stack overflows. I'll keep the internal signature as it is and have it delegate to a private overload that carries a HashSet of visited activities. An activity that is already in the set returns false, so every node is expanded at most once. The equality check against the root still comes before the visited check, so reaching the root still counts. A bare depth limit would be arbitrary, and threading the set through is cheap.

In the activity removal path, the relinking loop probably collects lines into linesToBeDeleted, but nothing acts on them before process.Activities.Remove(activity). I'll remove each collected line from three places: line.From.Lines, activity.FromLines and process.Lines. Before that I'll call EnsureLinkedLines so the endpoints are resolved, then clear the list. Tests should cover a self-loop and a two-node cycle for IsInHierarchy, and deleting an activity in a loop, checking that no removed line is left in process.Lines.